When a reply message is built or deserialized without PackageFlag, PackageNum, CustomerNum or CustomerName set, those properties come back as 0 or null. They should hold their declared defaults: 1, 1 and the empty string. A single-package reply omits these fields on the wire, so readers currently see wrong values and null customer strings.

The reply class declares PackageFlag and PackageNum with DefaultValue(1), and the nested CustomerNum and CustomerName with DefaultValue(""). The doc comments say protobuf-net skips writing a value when it equals that default. The backing fields, though, are never initialized, so they start at 0 and null. When a single-package reply arrives without those fields, the deserializer has nothing to assign and leaves them at 0 and null, which disagrees with what the sender meant. On the sending side, a freshly constructed object writes an explicit 0 because 0 is not the default. A CustomerNum or CustomerName left at null stays null for callers, though the comment says null is not written either.

The simplest fix keeps the attributes and initializes each backing field to its declared default, so the in-memory default and the wire default agree. I could instead change DefaultValue to 0 and null, but that would change what goes on the wire and break the documented one-package convention. A round-trip test should build a reply without touching these members, then check that none of the four fields is emitted. After deserialization, PackageFlag and PackageNum should read 1 and the customer strings should read "". Other members such as _UserId probably need the same look.